The Android notification-hub registration code stores the template registration result in a local called `registration` that nothing ever reads. This happens in both the tag-registration path and the tag-clearing path. It triggers unused-variable warnings and misleads readers, so it should be cleaned up without any change in behaviour.

Both paths do the same two steps. First they call `hub.Register` with the token and the tags, or with null tags when clearing. Then they pass `reg.PNSHandle` to `hub.RegisterTemplate` with "defaultTemplate" and `Constants.FCMTemplateBody`. Each path assigns the template result to `registration`, but only `reg` is used afterwards. `MessagingCenter.Send` gets either the tags or an empty array, never the registration. So the assignment is dead. I could rename it to a discard, but calling `hub.RegisterTemplate` as a bare statement is clearer and matches how the return value is treated.

The native registration has to stay bound to `reg`, because the template needs its handle, and the order still matters: native first, template second. Nothing else should change. The null-tags cast and the empty-array message stay as they are. A test, if we have one, would check that the template is still registered with the native handle and that subscribers still get the tags, or an empty array, on `Constants.TagsRegistered`.